In the users grid, a SuperAdmin account can currently be edited or deleted, either by clicking the row's action buttons or with the keyboard shortcuts. SuperAdmin rows should not react to these actions. Also, when a user cannot be deleted, for example because other records still depend on it, the app should show a friendly warning instead of failing with an unhandled error.

The cell-click handler for the users grid reads the row's Id, checks the column name, and then runs Edit or Delete. Delete calls _usersService.Delete(id) and reloads the grid right away. The grid's key handler does the same for Enter and probably other keys, keyed only on the Id. Nothing checks the Role cell, so a SuperAdmin row behaves like any other user. A failed delete throws straight out of the event handler. I expect that happens when the database refuses because the user is still referenced, though I still need to confirm what Delete throws.

I want one early return in each handler, right after the Id is read. It compares the Role cell to "SuperAdmin" case-insensitively, using a null-safe ToString so blank cells don't crash. Guarding at the entry point covers every action in both handlers with a single check each, rather than one per column or key. It relies on the grid having a "Role" column, which I should confirm. For the delete, I'll wrap Delete and LoadUsersGrid in a try/catch. The catch shows the existing CanNotDelete and Validation_Title strings, which I need to check exist in the resources. Tests should cover three things: clicking or pressing keys on a SuperAdmin row does nothing, a role spelled in a different case is still blocked, and a failed delete shows the warning and leaves the grid unchanged.